Registering and unregistering an Interpolator takes a needless detour: it looks up the updater component again through the reference it already holds. This is noise and a small per-call cost. I want this, and similar unclear naming nearby, cleaned up with no change in behaviour.

Both the add and remove paths in Interpolator first make sure InterpolationUpdater exists, creating a GameObject and calling AddComponent<InterpolationUpdater>() when needed. They then call GetComponent<InterpolationUpdater>() on that same reference before touching Interpolaters. The field holds the result of AddComponent<InterpolationUpdater>(), and Interpolaters is reachable on it, so it is already typed as the updater. The extra GetComponent returns the component we already have. It only adds a lookup and suggests the field might be something else. I access Interpolaters on the field directly and keep the Added flag updates as they are.

I don't change the creation logic or its null check, since that is outside this cleanup. While tidying, I also rename the one-letter index in CarSwitcher to busIndex, with no change in behaviour. A test should check that registering an Interpolator puts it in the updater's Interpolaters list and sets Added to true. Unregistering should take it out of the list and set Added back to false. This should also hold when the updater has to be created lazily during that call.